The tutorial prefab's buttons (the controls panel's NEXT and the OK on each one-time panel) do nothing after the prefab is instantiated. Runtime click listeners are not carried over to the copy. Buttons built for prefabs need handlers that survive instantiation, the way inspector-wired buttons do.

Today Kit.Btn adds any handler with button.onClick.AddListener wrapping the Action in a lambda. That is a runtime listener, and Instantiate does not copy runtime listeners. So the tutorial has worked around it by making its buttons plain objects that a "call TutorialController" mechanism reaches. I'd rather wire the buttons properly. When the Action's Target is a UnityEngine.Object, such as a component's method group like tutorial.buttonClicked, I can rebuild it as a UnityAction with Delegate.CreateDelegate on that target and method. Then UnityEventTools.AddPersistentListener stores it as a persistent call, exactly what the inspector writes, and it is serialized and cloned.

Lambdas and closures, whose targets are not UnityEngine.Object, still fall back to AddListener. A persistent call probably needs a target Unity can serialize. This needs UnityEditor.Events, which is fine since the builders run in the editor. The tutorial builder then passes its handlers through Btn and Panel. A test should instantiate UI/Tutorial and check that clicking a copy's button invokes the copy's controller, not the original's.